Several test classes each carry their own private copy of the reflection helper that calls a form's non-public event handler by name. The copies differ slightly, and only some accept explicit arguments. The tests should share one definition so that behaviour stays consistent and fixes land once.

Right now this test file has its own private static Invoke(object target, string method). It looks up a non-public instance method by name and calls it with a null sender and EventArgs.Empty. Other test classes repeat the same code. One of them types the target as CMain, another takes params args and defaults to the null-sender pair when none are given, and a further one wraps that with Application.DoEvents(). The params version is the most general, so I'm moving it into one internal static class, Handlers, next to the existing helpers. Each file except the one that adds DoEvents then imports it with using static. That keeps call sites like Invoke(form, "name") compiling unchanged, with no need to qualify every call.

This file drops its copy and adds the using static line. Its System.Reflection import still serves Field<T>, so it stays. The class that adds DoEvents keeps its own wrapper, which delegates to Handlers.Invoke. Because it has the same name, it probably shadows the imported one within that class, which is what it wants. Calls with no extra arguments must still pass null and EventArgs.Empty, as before. The existing tests that drive these handlers are what pin this down.